The scan state enum has been reworked: the active state is now called Running, and there is no longer a Stopped state. The scanner base class that drives these state changes still uses the old names, so it no longer matches the enum. Please bring it in line. A scan that is cancelled should now simply end in Idle, like one that finishes normally. Consumers then see one consistent set of scan states.

Right now FireScanComplete sets ScanningState to Stopped when the scan was Stopping, and to Idle for any other completion. FireScanDataEvent moves Starting to Scanning before it delivers a batch. FireScanStatusUpdateEvent moves Starting or Resuming to Scanning. The enum no longer has Scanning or Stopped, so all three spots have to change. The state change on the first data batch still has to happen before the early return when ScanData has no listeners, so I keep that order. Data keeps its existing rule that Resuming is ended only by a progress update.

Nothing can stand in for Stopped, so both completion paths end in Idle and the conditional goes away. I won't add a flag to remember that a scan was cancelled. The enum change treats Idle as the single terminal state, and carrying that distinction somewhere else would work against it. This does change one behaviour. A batch that arrived after a cancelled scan completed used to be delivered, because the state was Stopped. Now it is dropped by the Idle guard. Data that arrives while the scan is still Stopping is delivered as before. The comments that mention Stopped or Scanning need updating to match.

Anything that compared against ScanState.Stopped or ScanState.Scanning, such as derived drivers or proxy mappings, probably needs a look as well. Tests should pin down four things. Completion from Stopping and from Running both give Idle. The first batch from Starting gives Running even when ScanData has no subscribers. A progress update from Resuming gives Running. Data is delivered while Stopping but dropped once the scan is Idle.